The null checks in the baking tutorial tracker that fires when the player picks something up are hard to read. Every check on a container, kneading machine container, egg, filling tool, measuring cup, dummy baking form or cake first casts both sides to Object. A few UI helpers do the same. The extra casts hide what each condition tests and make these one-line guards harder to review. The checks should read as plain null comparisons and behave exactly as now. In particular, a destroyed component must still count as null, so no tutorial completes on an object that has already gone.

Each guard in PlayerMovableChangedBakingTutorialTracker currently writes `(Object)x != (Object)null` or `(Object)x == (Object)null`. The arguments are a container, KneadingMachineContainer, Egg, FillingDecorationTool, MeasuringCup, DummyBakingForm and a slot's CurrentCake. The casts send the comparison through UnityEngine.Object's overloaded equality, which also treats a destroyed object as null. The comment above the first check says this is the purpose. The tutorial behaviour is fine. The casts are just noise, because for any type that derives from UnityEngine.Object, a plain `x != null` already binds to that same overloaded operator. The compiler picks the most specific user-defined operator, and for a component that is Object's.

So I want to drop the casts and keep the comparisons as they are. One alternative is to switch to C#'s `is null` or `?.` forms. I reject it because those skip Unity's override and would let a destroyed component through, which is the case the comment warns about. Another is a small helper for the check, which would add indirection for no gain. A plain `!=` and `==` is both the shortest form and the one whose meaning matches the current code.

The edge case I must check is the type of each operand. An explicit `(Object)` cast also compiles on an interface or on a type that is not statically a UnityEngine.Object. For such a type, removing the cast would quietly turn the check into reference equality. I still need to confirm that the container parameter used with ContainerHasLooseProducts, each of the pick-up argument types, DummyBakingForm, and BakingFormDoughSlot.CurrentCake really derive from UnityEngine.Object. The `Object` name must also resolve to UnityEngine.Object rather than System.Object here, or the casts never did what the comment claims. The comment about "Object casts" will then describe casts that no longer exist, so it probably needs a look. The surrounding logic stays the same: the IsEmpty tests on the filling tool, the IsBaked check, and the foreach over DoughSlots.

The same cleanup goes into ValueChangeInfo and RectTransformSizeControl. There the plus/minus, CopySizeFrom, layoutGroup and sizeFitter checks lose their casts. The `(Graphic)` cast before setting color and the `(LayoutGroup)` casts before reading preferredWidth and preferredHeight go too, because those members are reachable directly. Other files with the same pattern probably deserve the same pass.

A test should fix the destroyed-object behaviour. If a picked-up egg, measuring cup or filling tool has been destroyed, its tutorial does not complete. A live one still completes the matching trigger. HasBakedCake returns false for a destroyed form and true when any slot holds a baked cake that is still alive. The filling-tool triggers should still split on IsEmpty.